Starting a game from the start screen can throw a NullReferenceException in GameController. This happens when a character in the registry has no AI component, or when an entry in that registry is empty. The error stops the start-game actions and breaks pausing and resuming characters. Play should get into the garden cleanly and log no errors, even when some characters have no AI.

Right now GameController loops over _characters once start-up finishes and calls CharacterAI.LoadStartGameActions on every value. If an entry is null, or a character has no CharacterAI, that call throws and the rest of the loop never runs. The enable and disable paths have the same problem: they call CharacterAI.Pause directly. Disabling pauses the AI with no check. Enabling already skips the unpause while ActionManager.IsRunning, so a running action sequence isn't interrupted, but it still dereferences CharacterAI. I'll add a null guard at each of these three call sites and leave the rest of each block alone. I'm keeping this local instead of removing AI-less characters from the registry, because those characters still need their animator and movement handled. In the start-game loop I'll also guard the value itself.

The disable path still touches AnimController and MovementController without a check, and that needs a look. A test should press Play, wait until the game has started and a building exists, then check that no exceptions or errors were logged. The same should hold after a save-and-restart.